Three bugs in this buildable item's behaviour need fixing. Watching a speed-up video cuts the remaining time but never finishes the job, even when no time is left. The delayed fast-work tip check can throw when the item has no current grid cell or has already been destroyed. The scene-change handler that stops the work animation stays registered after cleanup. Each should behave correctly without errors.

In VideoSpeedUp I subtract the reward time from goodsInfo.NextFinishTime, which is an absolute finish timestamp. The check after it then compares that timestamp with zero. A real timestamp never drops to zero, so ReduceFinishTime never runs, and the HUD just shows a shorter countdown. The fix is to compare the timestamp with the current time, DateTime.Now.ToTimeStamp(). I still need to confirm that ToTimeStamp uses the same unit as NextFinishTime, probably seconds. Otherwise the comparison is meaningless. A test should pin down that a speed-up that takes the finish time to or past now calls ReduceFinishTime, and that a partial speed-up does not.

The fast-work tip runs inside a Delay callback, so the state can change before it fires. Today it reads item.gameItemInfo.CurrentGridItem.IsBlock directly, which throws when the item has left the grid. The else branch also calls item.mHUDDisplay even when item is null. I treat a missing grid cell as "not blocked". That matches the intent that a free item can show the tip. I guard the else branch with item != null, and when the item is gone there is simply nothing to despawn. gameItemInfo itself stays unchecked, so that assumption is worth a look. Finally, StopWorkAnim is probably added to MergeForestGameModule.EventChangeScene elsewhere in this class. The cleanup should remove it alongside the other event handlers so a disposed item is not called on a scene change.